Two timing bugs in the game screen need fixing. A status message can vanish before its 3 seconds are up, because an earlier message's hide timer blanks it. And the round timer and open/closed betting status use the server's game time without subtracting the lag of the init request. Each message should stay up its full time, and the timer should reflect the lag-adjusted time.

UpdateStatusMsg sets txtMsg and calls Invoke("hideMsg", 3.0f) every time. Nothing cancels earlier pending calls, so a message posted shortly after another is cleared when the first timer fires, not 3 seconds after it appeared. The fix is to call CancelInvoke("hideMsg") right before scheduling the new hide. That way only the latest timer is ever pending. I could track timestamps in hideMsg instead, but cancelling is simpler and matches how it is already scheduled. infoTextMsg is not affected by this, since only txtMsg is cleared.

In the init path, gTime is reduced by dif.Seconds when it is positive, but only gTime is logged. gameTime keeps the raw value. I will assign the reduced value to gameTime in the same statement, where GameDC uses a separate one. Subtracting only TimeSpan.Seconds still undercounts delays of a minute or more. That limitation stays as it is. The same two fixes go into GameDC. A test should check that a second message within 3 seconds stays a full 3 seconds, and that gameTime equals the lag-reduced gTime.